When a reading arrives out of order and lands inside an existing alarm, splitting that alarm goes wrong. The reopened remainder starts at the late reading's own point and takes that reading's priority, not the next stored point and the alarm's own priority. Every point of the old alarm, including the ones before the late reading, is moved to the new alarm. Any failure in this process is silently swallowed. After a split, the remainder should start at the following point and keep its original priority and text. Only later points should move to it, and errors should be reported, not hidden.

In checkBlackBoxAlarm, the split case closes the earlier alarm at the "before" neighbour's coordid and calls beginAndCloseAlarm for the late reading itself. It then calls reopenAlarm to carry on the old alarm. That call passes CoordId and pr, which are the late reading's own point and priority. So the reopened alarm begins on the point that beginAndCloseAlarm just used, and it takes the wrong priority whenever the two differ. The remainder should start at the "after" neighbour, which is dtAfter.Rows[0]["coordid"]. Its priority should come from the stored alarm row in dtAlarm, using the same row that already supplies zend and alarmtext. That way the reopened alarm matches the one it replaces.

reopenAlarm has a second fault. Its final update moves every row of fm_a{IMEI} with the old alarm id to the new id, so points earlier than the late reading also end up under the new alarm, and so does the point that closed the earlier piece. I limit the update to rows with eventtime greater than EvTime. I pass EvTime as a parameter, not formatted into the string, so the date format does not depend on the culture. Before doing that I need to check whether com_a already has an @evtime parameter from the earlier insert in reopenAlarm, because adding the same name twice would fail. I use a strict greater-than so a row at exactly EvTime keeps the old alarm id. The doc comments for both methods need to be updated to match.

The empty catch at the end of checkBlackBoxAlarm hides every failure, including parse errors from the new int.Parse of priority. I send those to fmServer.OnError. A test should split an alarm with a late reading whose priority differs from the alarm's. It should check that the reopened alarm starts at the after point, carries the stored priority and text, and includes only the points later than EvTime.